When a model field is loaded from the database, its "show in manage list" setting is never read. The field model's IsShowManage stays at its default whatever is stored. Loading a field should reflect the stored IsShowManage value, so management pages show or hide that field as configured.

The GetModel-style loader maps each column of dt.Rows[0] onto the field model. It handles IsMustFill, IsShowAdd and the others, but it skips IsShowManage. So model.IsShowManage keeps its default no matter what the row holds. The data is probably saved correctly and just not read back, which means any screen that edits or uses the field sees the wrong setting. I will add a block that copies the neighbouring boolean mappings, such as IsShowAdd. It sets true when the text, lowercased, is "true" or when it is "1", and false for any other non-empty value. It leaves the property alone when the column is empty or DBNull.

Following the existing pattern keeps string and bit columns working the same way. I will not switch to a shared helper in this file now. One edge case: if the query or procedure does not return an IsShowManage column, indexing the row throws, so I still need to check that the select includes it. A test should load rows with 1, True, 0 and NULL and check that the property comes out as true, true, false and the default.